When a projectile on this trajectory switches to its descent stage, the descent should always drop from wherever it begins to the destination's height. If there is no destination, it should drop back to the launch height. Otherwise the projectile lands too high or too low.

The trajectory already tracks a climb start position and an optional destination. `ChangeStage` resets stage time and stage distance while the total distance keeps running. The descent also needs its start position and the height it has to fall. Those values are probably set wherever the descent begins, which risks them drifting apart. I want one entry point that takes the current position, stores it as `_descentStartPosition`, and computes `_descentHeight` before it calls `ChangeStage(TrajectoryStage.Descent)`. Then every path into the descent behaves the same.

The target height is `destination.y` when `_destinationPosition` holds a value, and `_climbStartPosition.y` when it does not. The height is `position.y` minus that target, so it can come out zero or negative if the descent starts at or below the target. The callers that switch to the descent still need a look so they all go through this path. A test should cover both the destination and no-destination cases and check that the stored start position and height match.